The local variables in FSBUserManager2 have generic or mechanical names such as `list`, `component`, `transform`, `fSBUserData` and `n_SocialResultUserData`. They say nothing about what each variable holds. `transform` also shadows the MonoBehaviour property of the same name, which makes the code easy to misread. The seat setup, rank computation, social point result popup and effect spawning should each use names that describe their role. Behaviour must not change. The sibling user manager and the bonus game script are getting the same readability treatment, so the user manager scripts should stay consistent with each other.

FSBUserManager2 works, but its locals read like placeholders. In the setup loop, each seat gets an FSBUserData2 called `fSBUserData`. It is given `seatNo` equal to the loop index and `userSocialPoint` of -1, then appended to `userDatas`. The rank routine copies `userDatas` into a list named just `list`. It sorts that list by points descending, breaks ties on name, and writes `rank` as j + 1. The popup routine fetches an N_SocialResultListType into `component` and builds a `list` of N_SocialResultUserData, each called `n_SocialResultUserData`. `userEffAnim` instantiates `userEff` into a local named `transform`, which hides the inherited `transform` property inside that method.

The need is only readability. The names come from type names or generic words, so a reader has to trace each one back to see what it holds. With `list` it is also easy to forget that the rank routine works on a sorted copy and not on `userDatas` itself. That distinction matters, because the comment says seat order has to be preserved. So I'm going with role names. The per-seat object becomes `userData`, and the sorted copy becomes `sortedDatas` so the name itself says it is a copy. In the popup, `resultList` holds the list-type component, `resultUsers` the collection passed to `initList`, and `resultUserData` each entry. The instantiated effect becomes `effectTran`, which drops the shadowing of `transform`. These names match what I'm using in FSBUserManager, where the same setup loop and result popup get `userData`, `resultList`, `resultUsers` and `resultUserData`, and the spawned profile becomes `profileTran`. Keeping the two managers parallel makes later comparison between them easy.

I considered a bigger refactor, since the copy loop could be a list constructor and the popup body could be shared between the two managers. I'm holding back on that. Mixing structural changes into a rename makes behaviour equivalence harder to confirm. Sharing code would also need a common profile type, because the managers use FSBUserProfile and FSBUserProfile2. For the same reason I'm leaving `userEffAnim` as instantiate-then-return, with only the local renamed. The lambda parameters `x` and `y` in the sort stay too; in a comparer they are conventional and clear.

Edge cases come down to scoping. Every renamed identifier is a method-local. The popup's inner loop variable `b` and the `userProfile` local are untouched, and no field or public member changes name, so serialized Unity references and callers are unaffected. One thing to make sure of is that `transform` isn't used elsewhere in `userEffAnim` in a way that relied on the local. The method only returns the instance, so the rename is contained. In the rank routine the tie-break still calls `name.CompareTo` on the entries. Whether a null name could throw there is something the rename doesn't touch, so that behaviour stays exactly as it is.

The other edits are probably meant to travel together: the FSBUserManager renames, and the FSBBonusGame cleanup. There `str` becomes `buttonName`, the literal packet header words are replaced by the FPPacketSL83 constants, and a redundant `(long)0` cast is dropped. These are separate files, and I'll review them independently. I still need to confirm that the FPPacketSL83 constants hold the same values the literals did.

A test should pin down behaviour that must not move. After setup, each of the six seat entries has its index as `seatNo` and -1 as points. For the rank example in the comment, points 50, -1 and 80 must give ranks 2, 3 and 1, with `userDatas` left in seat order. The popup should list only board entries with a positive user number, keep their order, and pass the entries to `initList`. `userEffAnim` should still return a fresh instance each call. A clean compile confirms that no stale reference to an old local name remains.